Kinetic text graphics are not ready to move onto the GPU for export. The prepared kinetic path takes a layout transform but never applies it, so any scaled or offset layout puts the moving parts in the wrong place. Creating the paint renderer takes no device, frame size or part drawings. The caller also has no way to require a particular GPU vendor or ask for high-precision output. Kinetic graphics should export on the GPU with each part where the layout puts it, and should fall back clearly when that is not possible.

Today `GpuPreparedKinetic.Create` wraps everything in a `GpuPreparedLayerFrame` and calls `GpuPaintRenderer.TryCreate` with only out parameters. That means the device, frame size and part drawings play no part in creating the renderer. Each frame it works out a placement per part from the part's current target rect and its scale relative to the source. That keeps the snapped box at the same scaled offset from its part. But the `transform` argument is accepted and then ignored, so placements stay in canvas coordinates no matter what layout is active. The session is prepared without `report`, a vendor requirement or a precision choice, so the export path cannot steer any of those.

I want each part drawn once into its box up front, as a paint tile built with `GpuLayerTiles.Box(part.Drawing, boxes[index])`. That matches how pixel flight now builds its tiles from its scene textures. The renderer then gets the device, the frame width and height, and those tiles, and per frame it only moves, scales and fades them. The per-frame placement keeps its current math, and then I run the resulting rect through `Rect.Transform` with the layout matrix before storing it. I'd rather apply the transform at the placement than bake it into the tiles. The tiles are fixed in part space, while the transform maps the placed box onto the output. `Rect.Transform` yields a bounding box, which is only right when the transform is a positive scale plus offset. So the graphic caller must keep rotated, mirrored or cropped layouts on the CPU. It does that by checking M12, M21, M11, M22, the crop values and a full-frame region before calling in.

`GpuFrameSession.Prepare` replaces the direct `GpuPreparedLayerFrame` construction, and it takes `report`, `requiredVendor` and `highPrecision` so vendor and precision choices flow through. Both new parameters default, so existing call sites keep compiling. `SharedLayerTexture` drops its old null argument, to match the pixel-flight path. The fallback message on renderer failure stays as it is.

Tiles are built with `Select` over `motion.Parts` indexing `boxes`, so this still assumes parts and boxes share one order and count, as the existing comment says. The alpha buffer is still reused across frames. Tests should pin down three things. A part under a layout that scales by two and offsets should land at the transformed rect. An identity layout should give the same placements as before. A renderer that fails to create should report the fallback and return null.